When SaveAs fails partway through writing the document, cleanup is skipped. The temporary file stays on disk. RestoreDuplicateImages never runs, so duplicate items keep a null ImageData in memory. Credential storage is not switched back off. Cleanup and state restoration should happen whether or not the save throws, so a failed save leaves the open document and the disk consistent.

Right now SaveAs calls EntryPoint and then runs everything in one straight line: it renames the map, serializes to tempFileName, swaps files with a backup, and deletes the temp and backup files. After that come RestoreDuplicateImages and AdjustStoreCredentials(false). The comments say these must always run after serialization. But if anything before them throws, for example writing or moving the file, none of it runs. The temp file is orphaned and the in-memory document is left half-prepared for serialization. Path and dirty state correctly change only after a successful save, so that part is already fine.

I'll wrap the body after EntryPoint in try/finally. The restoration steps move into the finally block, along with a guarded delete of the temp file. tempFileName has to be initialized to null for the compiler, and so I can tell whether it was ever assigned. The existing delete on the success path stays; the finally check is a null check on tempFileName plus File.Exists. A test should make serialization throw, then check that the temp file is gone, duplicate images have their data back, and credential storage is off.